Today a stored filter can be copied from a DynSql into this class, but it cannot be used to restrict a collection that has already been built. We need to narrow a collection's query by this filter's conditions and parameter conditions without losing the collection's own conditions. Readers such as the exchange need this to read only matching objects.

This class holds a filter root and a parameter filter root. The method right after this spot fills those parts with copies taken from a DynSql. Nothing goes the other way yet, from this object into a collection's DynamicSql. I'll add a method that takes a BasicCollection and appends copies of the groups. For each of the two roots, I'll add one new And operator under the collection's FilterRoot or ParamsFilterRoot. Then I'll copy this filter's children into it with CopyChildrenTo, so the existing conditions and these ones must both hold. I use copies instead of attaching _FilterRoot directly, because then later changes to either tree don't leak into the other. That is the same rule the copy-from method follows.

CopyChildrenTo is currently protected on FilterBindOperator, so it has to become protected internal. I skip a root that is null or has no child items, so no empty And groups get added. The core parameter is not used yet. A test should check that the collection keeps its original conditions, such as an InStrArgs restriction. It should also check that the filter's conditions are added, and that editing the source filter afterwards leaves the collection's query unchanged.